When a password-protected dataset is picked in the add-file dialog, the preview should ask for its password as soon as the file is selected, so the content shows before the file is added. A wrong password should also name the dataset in its error message.

Today the password test for adding p.set answers two prompts, "wrong" then "secret". It expects one message starting with "Invalid Password", and it ends with p.set checked in the tree with "secret" stored as its PassWord. Once the preview asks for the password on selection, there is an extra prompt ahead of the add step. The test then has to answer "secret", "wrong", "secret", expect three prompts, and look for "p.set" in the third one. The add step probably still asks for the password itself rather than reusing the one given to the preview. The message check tightens to "Invalid Password for Dataset", because plain "Invalid Password" would not pin down the new wording.

With more dialogs in play, the ModalAnswers helper could see a form that is still visible on a later timer tick and answer it twice. It needs to remember the forms it has already handled and skip them. It should also forget any form it could not act on, so that form is looked at again later. The final tree text and stored password stay the same, which shows the preview does not disturb what gets added.